The player caps how long a single video may be considered valid, but that upper bound is written as a bare 2 hours instead of coming from the file's shared constants. It should use the same named limit as the rest of the duration handling, so the two cannot drift apart.

The class keeps its tuning values in a constants block near the top (StartTimeoutMs, StartWatchIntervalMs, EndFallbackIntervalMs and others). It also has a _maxDurationTimer for cutting off overlong playback. At the bottom, though, MaxValidDuration is built with TimeSpan.FromHours(2), a literal that lives apart from those constants. If someone changes the maximum-duration setting, the validity check would probably keep using 2 hours and quietly disagree with it. I am pointing MaxValidDuration at the named hours constant, MaxDurationHours, instead of adding a second constant. I still need to confirm that this constant exists in the constants block and that _maxDurationTimer is driven by it. I am also trimming the constants comment to just "定数", since the rule note in parentheses adds nothing.

This is a static readonly initializer, and TimeSpan.FromHours takes a double, so an int or double const works there and declaration order in the class does not matter. Behaviour stays the same as long as the constant is 2. A test should check that a duration just over the configured limit is rejected as invalid, one at or under it is accepted, and changing the constant moves both the validity bound and the max-duration timer together.